The filing receipt form does not fit the shared context model the other receipt forms are moving to. It still reaches the filing, the transaction response and the agency credentials through method-style accessors on mContext. It should read everything it displays and prints from the context's properties, so that it builds and behaves like the other receipt forms.

Today LoadFilingData in FilingReceiptForm calls mContext.Filing() and mContext.TransactionResponse() as methods. The print routine draws the legal name and sender id from mContext.AgencyCredentials(). The sibling forms are switching to property access on mContext: the summary forms use Filing, Payment and TransactionResponse, and the enrollment form uses Enrollment. So this form has to follow the same shape or it probably no longer compiles against the context. I turn the two calls into property reads, Filing and TransactionResponse.

For the printed Filing Type and eFile_SenderId rows, I take LegalName and SenderId from mContext.Filing rather than from a separate credentials object. Enrollment does something similar, reading LegalName and SenderId off the Enrollment object. FilingSummaryForm2 reads them from Payment.TaxpayerInformation instead, so I need to confirm that IEFPFiling really exposes LegalName and SenderId. I also need to confirm whether AgencyCredentials on the context is still used anywhere else. LoadFormTemplate() is a separate call and I leave it alone. A test should check that the printed legal name and sender id match the filing's values and that the loaded submission data comes from the context's response.